A landing craft can currently be counted as landed after resting for short spells across several separate touchdowns, since the resting time keeps adding up. Landing should only count when the craft stays at rest, upright, for one unbroken stretch, so bouncing or skidding doesn't land it early.

Right now, while the craft is in contact and its up-vector dot product is above 0.9, m_CurrentLandedTimeout grows by GameTime.delta. Once it passes m_LandedTimeout, the craft counts as landed. Nothing ever zeroes that timer, and the existing comment even says so. A craft that bounces therefore banks a bit of resting time on each touch and can be counted as landed without ever settling. The simplest fix is to reset the timer to zero at the top of OnCollisionEnter2D, so every new contact starts the count fresh. I put it before the velocity-warning and hit-timeout check so the reset happens no matter whether that hit counts as an impact.

Resetting on collision exit would be the other choice. Resetting on enter is enough, though, because accumulation only resumes after a fresh contact starts. I also update the comment next to the accumulation so it points to where the reset now happens. One edge case is worth checking. If a second collider starts touching while the craft is already resting, for example a wheel and the hull hitting different surfaces, that also restarts the count, which is probably acceptable. A test should bounce the craft several times, each rest shorter than m_LandedTimeout but adding up to more than it, and confirm it is not counted as landed. It should then confirm that one continuous upright rest longer than m_LandedTimeout still lands it.